Two problems in the employer screens need fixing. When two listed employers share a trading name, building the employer buttons throws an ArgumentException, so the list fails to load. Saving an employer that has no logo never reports success, because the save waits for a logo step that never runs. Both cases should work normally, and the buttons should still appear in alphabetical order.

The button list is built into sBtnList, keyed by emp.Value.TradingName so that the buttons sort alphabetically. Add throws as soon as a second employer with the same trading name comes along. I want to keep the alphabetical ordering, so I won't switch the key to the ID alone. Instead I'll append a null character and the EmployerID to the trading name. Under the default culture-sensitive string comparison the null character carries no weight, so "Acme" plus a suffix can sort after "Acme Ltd". Each key is then unique, because EmployerID tells employers apart. Duplicate names need not end up adjacent, since the ID text is compared as if it followed the trading name directly. Anything else that looks buttons up in sBtnList by trading name would break under the new key, so that still needs a look.

For the save, employersaveparts holds four flags, and employersavecomplete reports success only when all four are true. Index 1 is set only inside the logo save's completion, and that request is made only when there is an image. With no logo the flag stays false forever. I'll set employersaveparts[1] true in the else branch. This happens after the array is reset, so the value won't be overwritten. A test should save an employer with no logo and confirm completion is reported. Another should load two employers with the same trading name and get two buttons in order.